Honey delivery into bowls and buckets behaves inconsistently. How much a container can hold is worked out separately for each slot, from whatever liquid properties that slot reports instead of from the honey being added. So the ten-litre limit can come out wrong when those differ. Stacked containers are also inspected, and may have attribute data created on them, before they are skipped. Every bowl or bucket should hold ten litres of honey, and stacked containers should be skipped without being touched.

Both filling paths, the slot loop and the droppable-container loop, rebuild `containerCapacity` inside the loop. They take it from `slotProps.ItemsPerLitre * 10` when `slotProps` exists. Otherwise they use a ternary on whether the code path contains "bucket", and both of its branches give `itemsPerLitre * 10`. That bucket test is dead logic. The `slotProps` branch is the real problem. Capacity gets measured in some other liquid's items per litre rather than honey's. The amount added, `honeyAmount`, uses honey's `itemsPerLitre`, so the two units can disagree and the fill limit drifts.

I will compute `containerCapacity` once, next to `honeyAmount`, as `itemsPerLitre * 10`. The comment on the fallback already shows that `itemsPerLitre` comes from honey's props or from `FALLBACK_ITEMS_PER_LITRE`. I am not keeping a per-container size: bowls and buckets both hold ten litres, and the bucket check never changed anything. The `StackSize > 1` skip also runs too late. It sits after the debug log, after the attribute tree is created, and after `GetContents` is called. A stacked container should be left alone, so I will move the skip to just after the code check in both loops.

Tests should check four things. An empty single bowl gets exactly one litre of honey. A container already holding honey stops at ten litres of honey items, even when `slotProps` reports a different items-per-litre value. A stack of two empty bowls keeps its attributes untouched and gets no contents. The fallback constant still sets capacity when props are missing.